Clean Up ignores what is currently on the grid. If I click Solve and then type a digit over a cell that was showing a candidate list, Clean Up blanks that cell and my digit is gone. Digits I type after solving should survive Clean Up, with only candidate lists cleared.

Right now btnCleanUp_Click works on RCa as the last Solve left it. Its doc comment even says it does not read the screen first. So if the user replaces a candidate list with a single digit, RCa still has the old multi-digit entry, and Clean Up blanks the cell. The fix is to call LoadArray at the start of the handler so RCa matches what is on screen before the loop decides which cells to clear. Doing it this way reuses the same screen-reading path as the rest of the form. The alternative is keeping RCa in sync on every cell edit, which spreads changes much wider. The doc comment needs updating to match.

The test needs to cover three things. Clean Up before any Solve keeps the puzzle's givens. After Solve, cell (1,1) shows "367"; typing "3" there and cleaning up keeps "3". Every other multi-digit cell still goes blank.